Callers that hold a sketch's profile as a CurveArrArray have no shared way to get its outer loop as a CurveLoop. Each caller has to pick the loop and convert it on its own. The geometry helpers should offer this, and return nothing instead of throwing when the curves don't close.

The helpers in this class work on lists of curves and CurveLoops. GetCurveLoopListMax, for example, builds loops and orders them by plan area. Nothing takes a CurveArrArray, which is what a Revit sketch profile hands back. Other files are moving toward treating profiles as Revit arrays and casting with Cast<Curve>, so I want an extension on CurveArrArray. It should pick the loop with the greatest summed curve length, on the assumption that the outer loop is the longest, and pass its curves to CurveLoop.Create. I rank by length rather than plan area because ranking by area would mean building a CurveLoop for every array, and any of those builds could throw.

The edge cases I need to cover are a null input, no loops at all, an empty longest array, and curves that don't chain. CurveLoop.Create throws on curves that don't chain, so I catch that and return null. A test should check that the longest loop wins over an inner loop, and that each degenerate input returns null instead of throwing. I also need to look at which callers should switch to this helper.